On the infinite path, each next board is built onto the same game, but that board does not start at its first focal point. With a single focal point the new board is over at once; with two it starts at the second. Every newly built board should start from its first focal point so the next board is actually playable from the beginning.

In InGameModel, setting up a new board sets the initial colour ratio, replaces blocks by focal point, counts goals and then calls InitNextFocalPoint, which advances from _currentFocalPoint. Nothing in that setup resets _currentFocalPoint, so it keeps the value from the previous board. With one focal point the index probably lands past the last point and the top state becomes GAMEOVER. With two, it lands on the second point. The fix is to set _currentFocalPoint back to 0 right before InitNextFocalPoint in that setup. That ties the reset to building a board, rather than relying on every caller, such as the infinite path, to remember to clear it. The first board's setup should not change, because its counter presumably already starts at 0. Whether other per-board state also carries over between boards still needs a look.

The test loads level 1 twice, so the game has one board and a fresh one to build next. It gives both boards the same list of one or two focal points and initialises the game from the first board. Then it calls InitFromNewBoard with the second board. It checks that MyFocalPoint is the same object as the first focal point and that the new board's TopState is not GAMEOVER. Running it with one point and with two covers both failures: the board that is over at once and the board that starts at the second point.